The cash and cheque forms need more control over their account pickers. They need to limit the coding tree to bank or cash accounts, switch whether it can be opened, and toggle automatic error display. Today the picker's inner coding selector is hidden from the picker that builds on it, so none of this can be set.

SelectCodingWithCostCenter holds its coding selector, selectCoding, as a private readonly field docked at the top. It sits above a cost-centre panel with a label and combo box. The forms FrmInsertPaymentChequeInfo and FrmInOutCash_Quick use the V2 picker, UserCmbCodingWithCostCenter_V2, which probably derives from this class. They need it to set selectCoding.ShowCodingFixType from a CmbCodingType, tie EnablingPageCoding to selectCoding.Enabled, and pass UseAutoError through. A private field makes all of that impossible from the subclass.

The smallest fix is to make the field protected. It stays readonly, so a subclass can configure the selector but cannot swap it out. I considered adding one public pass-through per property on the base, but that would widen the base's surface for every consumer. It is worth checking that the V2 class really inherits from this one. A test should check that setting CmbCodingType to Bank or Cash changes the selector's fixed type, and that toggling EnablingPageCoding changes selectCoding.Enabled.